When a range is added, its entry on the end-ordered stack is a freshly built node rather than the `id` node the method already holds. Whatever `id` stands for and the stack entry can drift apart, and every insertion costs an extra object. The stack should hold the existing node, filled with the created item and the range's exclusive end.

Today, when `idm` is non-null, the code walks the stack from the top down. It inserts a new `UniqueKeyNode` holding `created` and `r.Range.ExclusiveEnd` above the first entry whose `Position` is at least that end. If no entry qualifies, it inserts at index 0. The method already has an `id` node in scope, but that node never reaches the stack. It is probably meant to be the tracked entry, and as things stand a reference held elsewhere would not match what `idm` contains. Each call also allocates an extra node.

I'll assign `Item` and `Position` on `id` once, before the loop, and insert `id` in both places. The ordering logic stays exactly as it is. This only does what I want if `UniqueKeyNode` is a reference type, or if the copy semantics are acceptable when it is a struct, so I need to check its declaration. I also need to check whether `id` gets reused across loop iterations, because then a single instance could end up on the stack more than once. A test should check that the entry inserted into `idm` carries the created item and the exclusive end. It should also keep the end-position ordering when a child outlasts its parent.